The scoreboard class is public, and it needs to hand the video player, and the thin controller handle the screens use, to its callers through public members. Today VideoPlayer and its nested ExternalController are internal, so any such public member fails to compile with an inconsistent-accessibility error. Both types should become public. The option types behind them should stay private to the assembly. Playback and how queues are triggered or cancelled must not change.

VideoPlayer is declared internal, and so is its nested ExternalController. Each one carries public delegates and events for playback start and end. VideoPlayer also has a public ExternalTriggerQueue event, and its delegate takes a VideoPlayerOptionVideoQueue and a ref Cancel flag. VideoPlayer exposes a public Options property of type VideoPlayerOption. ExternalController has a public MediaPlayer property, a public VideoQueues list of VideoPlayerOptionVideoQueue, a public TriggerKeyPressed, and a public TriggerQueue. While the outer type is internal, marking these members public costs nothing. The scoreboard start-up code is a public partial class, though, and it probably wants to expose the player or a controller publicly. That fails while these types are internal.

Making VideoPlayer and ExternalController public is the direct fix. The catch is that every public member then has to use only public types. The option types VideoPlayerOption and VideoPlayerOptionVideoQueue are probably internal, and I don't want to widen the whole options model just for this. MediaPlayer is in the same position: it should stay an implementation detail whatever its own accessibility turns out to be. So I narrow the members that mention those types to internal. That covers the ExternalTriggerQueueEventHandler delegate and its event, Options, the controller's MediaPlayer and VideoQueues, and TriggerQueue. Everything inside the assembly keeps working the same way: the screens that trigger queues and the owner that handles ExternalTriggerQueue are unaffected. Only outside callers lose access.

Some members stay public. The playback started and ended delegates and events, on both VideoPlayer and ExternalController, take only the newly public types, so they can remain. TriggerKeyPressed also stays public. Its parameter type needs a check, and so does every other public member in the file that is not covered here: if any of them still names an internal type, the compiler will reject it. I also need to check the nested public delegates on ExternalController, and the private handler lists that refer to them. Private fields carry no accessibility constraint, so those lists are fine.

No behaviour changes, so the real test is a clean build of the project that holds the public scoreboard member. A test should confirm four things. VideoPlayer and ExternalController are reachable as public types. PlaybackStarted and PlaybackEnded still fire through both the player and its controllers. A queue started with TriggerQueue can still be cancelled through ExternalTriggerQueue. And setting Cancel still stops that queue from playing.